Uploading settings to several devices is unreliable in two ways. The pass or fail icon shown for each upload item is made on a worker thread, so the view cannot use it. Creating an extra device by copying one that has never been read or updated fails, because it has no new communication settings to take the target host and unit id. Uploads should show their result icons and should work for a copy of a freshly configured device.

In the upload loop, each item gets a BitmapImage for CheckPassIcon or CrossFailIcon. The image is built inside the upload work, which probably runs off the UI thread, and is then assigned to uploadItem.Icon. A WPF bitmap belongs to the thread that created it unless it is frozen, so the view cannot render it. Freezing the image before assigning it is simpler than marshalling each assignment to the dispatcher. A pack-URI bitmap freezes without trouble. I freeze each icon in its own branch and leave the rest of the branch logic as it is.

The copy code sets IpAddress, Hostname and SlaveId on newInstance.NewCommunicationSettings. That object probably stays null until a read or update of the communication settings creates it. A fresh device therefore throws a null reference at that point. The fix is to start from a clone of CurCommunicationSettings when NewCommunicationSettings is null, then clear the IP address and apply the host and id as before. The writer elsewhere now writes every writable setting except the communication ones and lets the extra device keep its own address. A test should copy a device that has been read and point the copy at a second slave. It should check that the target gets the source's ordinary settings while keeping its own communication registers.